The progression item code is littered with explicit casts to TMP_Text every time it sets the text of `title`, `target` or `targetTMP`. The related progression animation code does the same, and the point effect casts an anonymous method to TweenCallback when assigning its completion callback. These casts add noise to simple text assignments and make them harder to read and maintain. I want this code to read plainly, with each label set directly, and with no change to what the round items, animations or point effects show or do at runtime.

Today every text write in this class wraps the field in a cast to TMP_Text before touching `.text`. That happens in `LoadPast`, which sets the score label and the summed round score, and in `Setup`, which writes the round number into `title` and the round target into `target`. It also happens in the coroutine that tweens the displayed score with DOTween. These fields are probably already declared as a TextMeshPro component type that derives from TMP_Text, so the casts are upcasts that the compiler would do on its own. Why they were written this way is unclear, but they add nothing. I still need to check each field's declared type so I don't drop a cast that actually narrows a type.

I'm removing the casts in place and touching nothing else. I considered adding a helper for setting text, or changing the field types, but both go past what's needed. Changing a serialized field's type could also break existing Unity inspector references. Dropping the cast keeps the same property access on the same object. The counting logic stays as it is: only words whose round matches the item's round are counted, and the 0.35f tween with its 0.4f waits is unchanged.

The same cleanup belongs in the animation component's `targetTMP` assignment. It also belongs in the point effect, where the anonymous delegate converts to the `onComplete` callback type without being cast. Nothing should change in behaviour. The project must still compile, and a quick check or play-mode test should confirm that a past item still shows the translated score label and the correct sum. It should also confirm that `Setup` still writes the round and target, and that the point effect still deactivates once its sequence completes.